The company-data form (DatosEmpresa) has labels whose field names mislead. The label reading "Nombre de la Empresa:" is called lblSalario, the "Régimen Fiscal:" label is label1, and the "CURP :" label is label2. Anyone reading or editing the form has to check each label's Text to learn what it is for, and the salary name suggests a field that isn't there. I want these labels named after what they caption. That keeps the designer and the code-behind readable and fits the naming clean-up going on elsewhere in the project. The form must look and behave exactly as it does now.

Right now the DatosEmpresa form declares three labels with poor names. lblSalario sits at (22, 33), bold 12pt white Microsoft Sans Serif, with Text "Nombre de la Empresa:". It goes with txtNomEmp, so "Salario" is simply wrong. label1 at (19, 71) captions "Régimen Fiscal:", next to txtRegimenFiscal and cmbRegimenFiscal. label2 at (19, 189) captions "CURP :" for txtCURP. The other labels, lblRiesgo and lblRegistro, already follow the pattern of naming a label after its field, so these three stand out.

The cause is only naming. A default designer name was never changed, and a label name probably came from another form. Nothing breaks at runtime, but the names hurt anyone maintaining the form, and the same kind of clean-up is happening in the business-logic and database classes. There, XmlDirectorio becomes XmlDatosRegistro or XmlDatosControl, lisDepartamento becomes lisId, and the binding variables cs and s become enlace and direccion.

I will rename lblSalario to lblNomEmp so it pairs with txtNomEmp. label1 becomes lblRegimenFiscal and label2 becomes lblCURP, matching txtRegimenFiscal and txtCURP. Everything stays in the same file: the field declarations, the construction in InitializeComponent, the designer comment headers, every property assignment, and the Controls.Add calls. I will also change each control's Name string ("lblSalario", "label1", "label2") so it matches the field. If I don't, the runtime Name and the code name disagree, and anything that looks controls up by name would be confusing. I could change only the Text or add comments, but that leaves the misleading identifiers in place, so a real rename is the honest fix.

Location, Size, Font, ForeColor, BackColor, Margin, TabIndex (0, 9, 11) and Text all stay exactly as they are. The order of the Controls.Add calls also stays the same, so the z-order and layout don't move. Only identifiers and Name strings change.

There are a few things to check. Any code-behind in the form that uses lblSalario, label1 or label2 would stop compiling. The compiler will catch that, but I should still search for it. The form's .resx resource file could hold entries keyed by the old control names. Here the resource manager only reads "$this.Icon", so this is probably fine, but I'll look at the file anyway. Reflection or string-based lookups of the old Name values elsewhere would fail quietly, so I'll search the project for those strings. There are no event handlers on these labels to rewire.

To test, the project should build cleanly. Opening DatosEmpresa in the designer should show no errors and the same layout. At runtime the three captions should appear at the same positions with the same text and tab order. Loading and saving company data through txtNomEmp, cmbRegimenFiscal/txtRegimenFiscal and txtCURP should work as before. A simple check could enumerate Controls and assert that controls named lblNomEmp, lblRegimenFiscal and lblCURP exist with the expected Text values.